The terrain built from the height map's heights comes out one row and one column short. The last row along x and the last column along z are never copied. The physics terrain should cover the whole height map so that collisions line up with the drawn terrain, including at the far edges.

The code sizes the Array2D from `info.heights.GetUpperBound(0)` and `GetUpperBound(1)`. It also uses those values as the exclusive bound of the x and z loops. GetUpperBound returns the last valid index, not the element count. For a zero-based array that is one less than the length. So the target array is one short in each dimension, and the loops stop before the final index. The last row and column of heights are silently dropped.

I'll use GetLength for both the constructor arguments and the loop limits, so the size and the iteration agree with the real element count. Just adding one to GetUpperBound would also work, but it is less clear. Other places that size things from the height map probably make the same mistake and need checking. A test should build a small known height grid and assert that the array's dimensions match it. It should also check that the value at the last x and z index is copied.